The shear-area check limit and the minimum plate width and length lose their fractional part when read or written through the indexed defaults accessor. A value like 2.5 comes back as a whole number. These settings should round-trip exactly, so designs use the limits the user entered.

The indexed accessor is a large switch on a case number that moves each setting into or out of a shared value `f`. For case 58, the getter passes `CheckLimitOnShearArea` through `Convert.ToInt16` before storing it in `f`. For cases 127 and 128, the setter does the same to `f` before assigning `MinimumPlateSizeWidth` and `MinimumPlateSizeLength`. `QrFactor` is assigned `f` directly, so `f` is probably a floating-point type. These three settings are probably fractional measurements too, so the short conversion rounds them to whole numbers. It would also throw for values outside the short range.

I will assign these values directly and drop the conversion, the way `QrFactor` is handled. I will leave the conversion on genuinely integral settings such as `MinimumPlateSizeTrussType` and `TensionCheckToGrain`. I still need to confirm the declared types of these three properties. I also need to check the getter side for cases 127 and 128 and the setter side for case 58, in case they convert as well. A test should write a fractional value through cases 58, 127 and 128 and read it back unchanged.